The player list script builds every name label by prefixing an empty string to the player's name, which adds noise and reads as if some formatting were intended. The labels should simply take the player's name directly, with no visible change.

Today `UpdatePlayerList` and `Update` in `Playerslist` walk `PhotonNetwork.playerList` and fill the `Hover` labels with `string.Empty + pp.name`. In `Update`, a counter `n` sends player n to slot n-1 for the first six players. `UpdatePlayerList` writes into `Hover[6]`. The concatenation does nothing for a normal string, since `pp.name` is already a string. So I want plain `pp.name` in all seven assignments and will leave the counter and the `if` chain alone. Rewriting that chain as an indexed loop is tempting, but it would go beyond a readability cleanup.

The one edge case is a null name. Concatenation turns null into an empty string, but direct assignment passes null to `.text`. The label setter probably treats null as empty, but I still need to confirm which type `Hover` holds. A quick check should confirm the labels still show each player's name in the right slot and that an unnamed player shows a blank label, not an error.